The validation attribute keeps the target site Id, channel Id and filter context info on the attribute instance itself. Filter attributes are shared across requests, so under concurrent traffic one request can read another request's values and act on the wrong site or channel. Each request must see only the values set during its own validation.

Right now WebInfoId, WebInfoChannelTypeId and filterContextInfo are plain auto-properties with private setters on the attribute. The framework probably creates and caches a filter attribute once and reuses it for every request. That makes these properties shared state: the validation step writes them and later code reads them, and another thread can overwrite them in between. I want to keep the public property names and the private setters so callers do not change, and move the storage into HttpContext.Current.Items under distinct keys. Items lives only for one request, so isolation comes for free. I'm not moving to a new API surface such as passing values through arguments, because that would mean touching every consumer.

When HttpContext.Current is null or nothing has been stored yet, the getters should return 0 for the longs and null for the context info. A small helper keeps the long reads consistent. The setters still assume a live context, which is fine because they only run while a request is being handled. There is another property below with the same summary comment, and I still need to check whether it carries request data too. A test should fire two overlapping requests with different Ids and check that each reads back its own values. It should also check that a fresh request with nothing set gets 0 and null.